Scanning a named group returns no symbols. GetGroupSymbols looks groups up by the first column of GroupNames.txt. The scanner's group menu, though, reads each line as name, id, then the comma-separated symbols. A group scan such as OPTNG should find that group's symbols and scan them.

GetGroupSymbols splits each line of GroupNames.txt on tabs and matches groupId against fields[0]. It then takes the comma-separated symbols from fields[2] when a third field exists. The doc comment describes lines as id, name, symbols. The scanner's group menu reads the same file as name, id, symbols. So an id like OPTNG is compared against the group's name, nothing matches, and the method returns an empty list. A group scan then has nothing to scan. I'll follow the menu's layout and match on fields[1]. I won't change the file, because the menu already reads it this way.

Lines that have fewer than three fields carry no symbols and are likely headers or malformed. So I'll require fields.Length > 2 before comparing. That also keeps fields[1] from going out of range on a single-column line.

The doc comment has to be updated to the new layout. A test should copy a real GroupNames.txt into DataFolder. It should then scan group OPTNG for call debit verticals and check that every result's symbol is one of that group's symbols.